The settings folder dialog (create or edit a mail folder) works, but its state holder and handler names read poorly next to the rest of the code. The type is named like passive state, and the handlers use an "On…" prefix and a generic validation name. I want the names to say what each piece does, in the project's usual style. That makes the dialog easier to follow and maintain. The dialog must behave exactly as it does now.

ShowFolderDialog builds a FolderDialogState and fills in editing, parent and account. It offers only folders that pass IsPossibleParent in the "inside" ComboBox. It hooks OnNameChanged and OnInsideChanged to the name box and the combo, calls Validate once so the prefilled name sets the initial button and error state, and wires OnSaveClick and OnOpened to the dialog. The logic is fine. The problem is naming. The object does more than hold state: it edits a folder. IsPossibleParent is a roundabout way of asking whether a folder can hold this one. Validate actually works out and shows the current problem. The On-prefixed handlers differ from how other events are named.

I rename the type to FolderEditor and the predicate to CanHold. Validate becomes UpdateProblem. The handlers become NameChanged, InsideChanged, PrimaryClicked and Opened, named after the events they answer. This is a rename only. Order and behaviour in this method stay the same: the first check still runs before PrimaryButtonClick is wired, and window.Refresh still runs only on a Primary result. The class is declared in another file, so its members must be renamed there to match, and other uses of the old names need a look. Any existing test of the dialog should pass unchanged. It is worth checking that the parent list still omits folders that cannot hold the edited one and that Cancel does not refresh the page.